The pencil has no scene of its own. Its tests open the Testing scene and build a pencil, its masks and a bare parent/child sprite pair by hand, then call PlayAnimation and subscribe to BrushComplete directly. That skips what a player actually does, pressing a brush button, and what a designer wires up. I want a standalone scene, opened by the name "Pencil" and kept out of the test menu, with the pencil, its hidden masks and one brush button per mask. Its tests should drive it by clicking buttons and checking what it logs, so the real wiring is covered.

Today both pencil tests are self-contained. The first makes a Pencil with idle and brush clips and three masks, calls PlayAnimation("brush", 2) directly, and checks that only the middle mask is active. It then runs 1.1 seconds and counts BrushComplete through its own handler. The second builds a parent sprite with a hidden child sprite, checks that GetOrAddComponent returns the same AudioSource twice, then calls SetColorWithChildren(Color.gray) and checks both colours. None of this goes through buttons or a registered scene, so a broken onClick hookup or a missing completion message would not be caught.

I'll register a "Pencil" scene whose builder makes the pencil with a SpriteRenderer and puts idle first, since the animator plays its first clip when enabled. It adds three hidden masks, each paired with a "brushN" button whose click calls PlayAnimation with that index. It colours the pencil with SetColorWithChildren while the masks are still hidden and logs "Brush complete" on BrushComplete. This is better than keeping Host.Build in the tests because the scene becomes the single place the wiring lives, and the tests exercise it the way a user would.

The first test then opens "Pencil", clicks brush2 and expects mask pattern false, true, false, because an index above 1 shows mask 1. It runs 1 second, the clip's length, and expects exactly one "Brush complete" line and a disabled Animator. Whether the end event fires at exactly 1 second still needs a look. The second test reuses the pencil for GetOrAddComponent. It checks every SpriteRenderer under it, including inactive ones, against the scene's colour. The buttons have no parent, so they stay out of that set.